The accessory code is hard to read and maintain because several unrelated members of the user accessory type all go by the same single letter, `B`. That one name stands for the accessory's grade, its definition record (the source of `MAX_LEVEL`), and the comparison used for sorting. Callers such as the max-level count, the equipped-rank lookup, list sorting and the grade filters cannot tell at a glance which meaning is intended. The same ambiguity reaches the UI controllers. Each use should name the property it actually means, with behaviour unchanged.

Today this manager reads accessory data through members all called `B`. The max-level count compares `accessory.LEVEL` against `accessory.B.MAX_LEVEL`. The equipped rank takes `equipped.B` from `unit.ITEM_5`. `OnAccessoryList` sorts with `left.B( right )`. `gky( rank )` and the sibling filter compare `B` values with `<=`. So one identifier serves as a definition object, an integer grade and a comparison method at once. Nothing in the logic is wrong; the naming makes each call site a guess.

I will point each use at a descriptive member. The definition becomes `ACCESSORY`, the integer grade becomes `GRADE`, and the sort uses `CompareTo`. I am not adding wrapper helpers in this file, because the meaning belongs on the type so every consumer benefits. The level-up, friend-info, target-info and mini-info controllers and `UnitInfo` read the same members, so they need the same treatment. That includes sprite name, display name, the exp percentage, the stat text and the equipped flag. Some places in those files probably still read the old `B` accessors, for example the sort-key strings in `setAccNames` and one term of the power sum in `UnitInfo`. Those still need a look so that nothing depends on the ambiguous name.

Behaviour must stay identical. The comparisons keep the same operators: `>=` against the max level and `<=` in both grade filters. Sorting still goes through the same comparison result. The `equippedRank` default of 0 when nothing is equipped does not change. A test should pin down several things. The filters must include accessories whose grade equals the limit. The max-level count must still respect the owner and except-seq conditions. The sorted accessory list should keep the same order as before.